A one-shot counter does not behave as one-shot. After it reaches its target and fires its trigger, it stays active, and later increments can fire the trigger again. It should fire once and then stay quiet. It should also start from its configured starting value reliably.

Today, when `TriggerCounter` runs with `m_OneShot` set, it fires `m_TriggerToFire` and then calls `gameObject.SetActive(true)`. That does nothing, because the object is already active, so the counter keeps counting and can fire again. The obvious fix is to pass false. But deactivating the GameObject alone is not enough. `IncrementSpawner` and the other public methods are plain calls, so other scripts can still reach them on an inactive object, and the counter could fire a second time. I'll add an `m_HasFired` flag. `TriggerCounter` returns early when the counter is one-shot and has already fired, and the flag is set just before the object is deactivated. I'll leave a comment explaining why the flag exists.

`m_CurrentValue` is probably only seeded from `m_StartingValue` in `Start`. `Start` doesn't run until the object is enabled, and it runs after other objects' `Awake`, so an early increment would count from 0. Setting it in `Awake` closes that gap. Whatever `Start` does now still needs a look. Tests should check three things: a one-shot counter fires exactly once and ends up inactive; further increments after that do not refire; and a non-one-shot counter still goes through its else branch and keeps working.